This context-menu code no longer builds against the current Alfa object model. Privacy of views, classes and XML objects is now exposed as a call, not a readable property. The application-type values and the UI text key for the "add property group" entry have also been renamed. Every check here must be brought up to date so the menus compile again and behave as before. Private items stay locked outside design mode, explorer commands appear for explorer applications, and the property-group entry shows its proper label.

The menu builder decides what to offer per node type. One rule repeats throughout: outside design mode, anything private loses its editing entries. This holds for the content area behind "Show Usage..." and "New Property", the class above a class-prop settings array, and an XML object that could be reset from its template. All of these read IsPrivate as a property on AlfaObjectViewDef, AlfaClass and AlfaXmlObject. In the model these types now come from, IsPrivate is a method, so each of those reads fails to compile. The sibling menu code elsewhere in ZendeLin is being moved to IsPrivate() the same way, so I follow it.

The fix is mechanical: add the call parentheses and touch nothing else in each condition. The mixed condition on the content area needs care. It reads IsDesignMode || !AView.IsPrivate() && AView.Version == Ver2, and its comment explains that && binds tighter than ||. Design mode alone still opens the block, and otherwise the area has to be both non-private and Ver2. The grouping does not change, so I add no brackets and keep the comment. The null behaviour also stays as it is. AClass comes from an "as" cast two levels up, and View comes from GetContentArea. If either were null, the old property read would already have thrown, and the call throws in the same place. I do not add guards here, because that would be a separate behavioural change.

The "add attribute section" menu text key is gone from AlfaUIControlTexts. The other menu builder now uses AddPropertyGroupItem for the same property-group entry, so I use that key here too. The entry keeps an empty command string, exactly as today.

The application-type check is the part that needs thought. Today the explorer commands appear when AppType is Explorer, or when it is Unknown, which the comment says is treated like Explorer. The enum now uses ExplorerBased, and the other builders have switched to it. One of them pairs ExplorerBased with WorkSpaceBased. The Explorer half clearly maps to ExplorerBased. The Unknown half does not map so directly. I need to check whether AlfaAppType still has an Unknown member, or what now stands for an unset type, so that applications of unknown type keep getting the explorer commands. Until that is settled, the comment about Unknown and the condition below it have to be made to agree, and I should not leave the condition comparing the same value twice.

Beyond this file, other callers of IsPrivate, AddAttributeSection and the old AlfaAppType names probably need the same treatment. A build of the whole solution will show where they are. I should not assume the other menu builders are already complete.

A test should pin down four behaviours. First, outside design mode a private content area, class or XML object offers no "Show Usage...", "New Property", "Modify Access for Data Workbenches" or template-reset entries, and a non-private one does. Second, a non-private content area that is not Ver2 offers no "Show Usage..." outside design mode, while design mode offers it regardless. Third, the property-group entry carries the text of the renamed key. Fourth, explorer-based applications get "New Explorer..." and "Manage Explorers...", and it is settled explicitly whether an unknown-type application gets them as well.